Drop shadows on polygons and paths do not come out right. The shadow should be the shifted copy of the figure, drawn only where it sticks out from under the figure. Today the clip is built the wrong way round, so the shadow pixels land in the wrong place or do not show at all, and the doc comment describes that wrong clip. Both the polygon shadow and the path shadow need fixing, and the comment should describe the intended clip.

Both shadow routines build two regions, `regionSombra` from `figuraSombra` and `regionPlano` from `figuraPlano`. They union the first into the clip and exclude the second. Then they fill `verticesPlano` or `figuraPlano` with the shadow brush. So the shape being filled is exactly the region the clip has just excluded. Depending on the transform in effect, the fill probably shows nothing or only a wrong sliver instead of the visible edge of the shadow. The fix is to swap the roles: union `regionPlano` (the shape that gets filled) and exclude `regionSombra`, so the fill shows only the shifted copy minus the figure's area.

I keep the shape being filled as it is and only swap the two clip calls. That leaves the brush creation, the brush bounds and the fill calls untouched. The same swap goes into both the polygon and the path methods, which share the bug. The summary comment on the polygon method should then say "shifted copy minus the figure". I should also check whether the path method's comment needs the same wording. One edge case: `SetClip` with `CombineMode.Union` combines with whatever clip is already set. If that clip is unbounded, the union stays unbounded, and excluding the figure still leaves the filled shape clipped correctly. The comment already notes that the clip and transform stay changed after return, so callers presumably save and restore state. A rendering test should draw a figure with an offset shadow and check three things: pixels in the shifted area outside the figure get the shadow colour, pixels under the figure are untouched, and pixels outside both stay unchanged. It should do this for both the polygon and the path cases.